On Mono, the terminal screen in SerComm does not show background colours. When ESC[..m asks for one, for example ESC[44m, the text keeps the screen's own back colour. The editor's RichTextBoxEx already handles this Mono gap, but its fix is private to that class, so the library's own screen cannot use it.

I want one shared way to give the selected text of any RichTextBox its back colour, on both Mono and .NET Framework. Both the terminal screen and the editor should use it. Coloured output from a device should look the same as it does on Windows.

Today RichTextBoxEx has a private PaintBackColor. It first sets MyBase.SelectionBackColor. On .NET Framework, where the TextBoxBase "document" field is missing, it stops there. On Mono it reflects into the document: it reads the selection_start and selection_end markers, takes their line and pos, and calls the document's FormatText with the BackColor-only FormatSpecified value, passing each pos plus one. Then it invalidates the control. The reflection members are shared read-only fields, looked up once. Two places call it: the colour setter and the loop that replays lstRuns.

The need comes from SerComm. It is about to track the font, fore colour and back colour set by ESC[..m, along with the format of the last run written, and give them to the screen's text. Its screen is a plain RichTextBox, not a RichTextBoxEx. On Mono, SelectionBackColor alone changes nothing visible there. RichTextBoxEx calls into CommPort.SerComm, so it probably lives outside the library, and SerComm cannot reach back to it.

So I am moving the helper into SerComm as a public shared routine that takes the RichTextBox to work on. The reflection fields and the binding-flags constant move with it. RichTextBoxEx then calls CommPort.SerComm.PaintBackColor(Me, colour) in both places. Copying the code would leave two reflection paths into Mono internals to keep in step. Turning the screen into a RichTextBoxEx would pull the editor's run bookkeeping into the terminal, which doesn't need it. The routine has to be public because the caller lives outside the library.

One detail needs a look. The old code set MyBase.SelectionBackColor, and the shared routine sets SelectionBackColor through a RichTextBox reference. If RichTextBoxEx shadows SelectionBackColor, the call through the base-typed reference still reaches RichTextBox's own property, because Shadows is not virtual. That keeps the behaviour the same, and I should confirm no shadowed member is relied on. The routine must keep the same order: set the property, return early when the document is absent, and invalidate the box it was given rather than a fixed control. The plus-one on both positions stays exactly as it is now. The static field initialisers still run once per process, now on SerComm's type. On .NET Framework they are Nothing, and the null-conditional lookups keep that safe.

SerComm's ESC[..m handling then has to call this routine when it writes text under a set back colour, and it has to reset colours on ESC[0m. A test should drive the screen through WriteDisp with a sequence like ESC[1;32;44m followed by text and then ESC[0m and more text. It should check that the coloured character has the green fore colour and is bold, and that the later character is back to the screen's fore colour and not bold. No error box should appear. A check on the back colour of the coloured run would pin the Mono path itself. The editor's colour tests should also still pass with the call now going through SerComm.